Several local variables in the casting code have names that misstate what they hold, and that makes the code hard to follow. The pan limit taken from the lake's cast area is called a "current" angle, although it is really the maximum spread the camera may pan to. The flick value from the flick check is called a distance, although it is a fraction that gets multiplied by the rod's maximum distance. There is also a redundant cast on the rod nub's position. Please make these names honest so later changes to casting do not misread them. Behaviour must stay exactly the same.

In the edge-panning block, the value read from Lake.LakeCastArea.PanAngleSpread goes into a local named currentPanAngle. It is never updated during the frame. It is only used as the outer bound: the negated value when CurrentPosition.x drops below EdgePanStart, and the positive value when it passes 1 - EdgePanStart, with Pan clamped by Mathf.Min or Mathf.Max against a Lerp from StartPanAngle. The name suggests the angle the camera is at right now, which is Pan. Calling it maxPanAngle says what it is, the limit of the spread.

In GetCastResult, CheckFlicked fills an out parameter called flickDistance. The next use multiplies it by ChosenRod.MaxDistance to get the real distance, so it is a normalised amount, probably in the range 0 to 1 between FlickMinDistance and FlickMaxDistance. I'm calling it flickPercent so it doesn't get mixed up with the distance local computed from it. I won't rename the method or its parameters here. The name is local, and changing the signature would spread the change further than needed. I should still check CheckFlicked's own out parameter name, and that name may be worth a rename on its own.

In the lure-launch code, lineAttachPoint casts Lake.Fisherman.Rod.Nub.position to Vector3. A Transform's position is already a Vector3, so the cast does nothing, and dropping it still leaves var inferring Vector3. The midpoint arithmetic with castResult.Location stays the same.

These are renames within method scope plus one no-op cast removal, so there are no cases where behaviour changes. The only risk is a missed use that leaves a stale name, and that would fail to compile, not act differently. Nothing outside this file depends on these locals. The other files get the same kind of naming cleanup in their own scopes. No new test is needed. If there are casting tests, they should still pass unchanged: the pan clamping at both screen edges and the cast distance for a given flick should come out the same as before.